The sensor meter effect has no render step yet, so it lights nothing. It should follow the chosen sensor reading, falling back to GPU temperature if no sensor matches the setting. It should map the reading between the low and high settings to a cool-to-hot colour, either as a filled meter or as one whole colour. It should ease smoothly toward new readings rather than jump.

SensorMeterEffect already holds a _shown field that starts as NaN, so the first real reading is taken as-is instead of being blended from a made-up start. Nothing reads that field or writes output yet. I resolve the "sensor" choice label against SensorKeys.Followable and use GpuTemp when nothing matches. Then I ask SensorFeed for that key. A missing or NaN value leaves _shown untouched, so a dropped reading holds the last level instead of snapping to zero. Easing uses Math.Min(1, DeltaTime) as the blend share, so a long frame snaps to the value instead of overshooting. Before any reading arrives, heat is 0, which means the cool colour. I divide by Math.Max(1, high - low) so equal or inverted bounds cannot divide by zero, and I clamp heat to 0..1.

The "Meter" style lights each LED whose LocalX is at most heat, coloured by its own position, and leaves the rest black. Any other style fills every LED with one blended colour. A test should fix GpuTemp at 80 and check the default settings on a strip. All LEDs should end up at the hot colour (255, 30, 0), which needs 80 at or above the default high and the default style not being Meter.